StormStep keeps recasting on its own: after one press of O, the lightning chains roughly every 0.2 seconds and never stops. Pressing O also casts even when the skill is not supposed to be usable. A cast should produce one bounded chain, and presses should respect the skill's usability.

Update calls UseSkill on any O press without asking CanUseSkill, so cooldown and availability are ignored at the input level. In the lightning coroutine, chargeCount is forced to 1 right before the 0.2 s wait. The check after the wait therefore always passes and UseSkill is called. That new run probably sets the charge back to 1 as it starts, so every run recasts and the chain never ends. I will gate the key press with CanUseSkill, matching what the other skills get. I will also decrement chargeCount right after each recast so the charge is spent.

chargeCount is shared across coroutine runs. With the decrement, the recast's reset to 1 is consumed at once. The recast then finds 0 after its wait, and so does the outer nested check after 0.5 s. A press should give the original bolt plus one recast. This relies on UseSkill starting the coroutine synchronously, which I should confirm. Whether the internal UseSkill calls bypass the cooldown still needs a look. A test should assert that one press spawns a bounded number of lightning objects, and that a press during cooldown spawns none.